The server's policy cache breaks under concurrent use. Adding or removing a policy while other threads read or enumerate the list can throw or leave the cache inconsistent. Readers should always see a complete list, either before or after the change.

Separately, deployment rules that match clients by hostname or domain treat `?` wrongly. A pattern like `PC?` matches `PC` as well as `PC1`. The `?` wildcard should stand for exactly one character, as in usual wildcard syntax, so that policies are only deployed to the clients an administrator intended.

Today `policyList` is a plain `Dictionary<Guid, PolicyInfo>`. The initial load assigns it, and `AddPolicyToCache` and `RemovePolicyFromCache` then change it in place with `Add` and `Remove`. Other paths in the class probably read or enumerate it from service threads at the same moment. A `Dictionary` gives no guarantee under concurrent read and write. An enumeration can throw because the collection changed, and a lookup racing an insert can misbehave. The check-then-add in `AddPolicyToCache` is also not atomic, so two callers could both pass `ContainsKey` and one `Add` would throw on a duplicate key.

I want readers to stay lock-free, so I'll use copy-on-write under the existing `syncRoot` rather than lock every read site. Inside the lock, an add builds a new dictionary from the current one plus the new entry. A remove builds a filtered copy. Either way the field then points at the new dictionary. The initial load assignment also goes under the lock, so it can't interleave with a concurrent add or remove and lose an update. A reader already enumerating keeps the old instance, which no longer changes, and a reference swap is atomic in .NET. I considered `ConcurrentDictionary`, but that would change the field's type for every consumer, while copy-on-write keeps the type and costs a full copy per add or remove. Policy edits are rare compared with lookups, so that trade is fine. I should check whether the field needs `volatile` so readers see the new reference promptly. I should also check that `ModifyPolicyInCache` mutates only the `PolicyInfo` objects and not the dictionary itself.

On edge cases: removing an ID that isn't present just produces an equivalent copy, which is harmless. Adding an ID that already exists stays a no-op, as it is now. `defaultPolicy` is still assigned outside the lock during load. That is a single reference write, so I'll leave it.

For the wildcard, the hostname and domain checks turn `?` into `.?`, which means zero or one character, so `PC?` accepts `PC`. The correct translation is `.`, exactly one character. The same fix applies to all four places where hostname and domain patterns are built. `*` stays as `.*`.

Tests should confirm that `PC?` matches `PC1` but neither `PC` nor `PC12`, for both hostname and domain rules. They should also show that adding and removing policies while another thread enumerates the cache no longer throws, and that the cache ends up holding exactly the expected IDs.